During free spins, when no stored full total exists, the free-spin total win is increased by the wrong amount. It gets the product of the multipliers, not what the spin actually added. The free-spin total, and the sum derived from it, should match the real win increase.

In this branch, with no stored full total, the code adds betWin to FreeSpinsInfo.TotalWin. The comment says betWin is the product of the multipliers. That value is not necessarily the amount by which the current response's TotalWin grew. The free-spin total then drifts away from the spin totals, and the sum computed just below inherits the error whenever IsFreeSpins is true. The fix is to add the difference between CurrentResponse.TotalWin and oldResponse. The name oldResponse is unclear, but here it is probably the response's TotalWin captured before this step.

I prefer this to recomputing the win from betWin and other factors. The delta follows whatever the response total already includes, so the two totals cannot disagree. The other branch, which uses a stored full total, stays as it is. I should check that oldResponse is captured before TotalWin is updated. If it is not, the delta is zero. A test should run free spins without a stored full total and assert that FreeSpinsInfo.TotalWin rises by exactly the spin's TotalWin increase, including when the multiplier product differs from that increase.